Hword no longer builds, because its chatbot command path and its generic command runner still pass command types that the Talretec.Controls CommandType enum no longer offers. Chatbot-issued commands and plain actor runs should build again and keep tagging commands as they did before.

Two places in this file build a RunEventArgs with a Talretec.Controls.CommandType value. The chatbot handler tags commands from the chatbot with CmdChatBot, after filling paraListDic from commandArgs via ChatBotUtil.CreateDicByText. The helper that runs an actor directly on HwordApp.ControlEngine passes CmdNone. The enum's members now have other names. Probably the matching ones are Done_Chatbot for the chatbot origin and None for the untagged case. I still need to check that in the enum's declaration so the meaning does not change.

This is just a rename of the members each call uses. The RunEventArgs constructor overloads and the surrounding logic stay as they are. I do not add aliases to the enum, because other files seem to be moving to the new names as well. Other CommandType uses in Hword still need a search. A test should check that a chatbot-dispatched RunEventArgs carries Done_Chatbot and that the direct actor run carries None.